Across the Sukima mini-game and other scripts, transforms and colours are reset with hand-built literals such as new Vector3(1f, 1f, 1f). This is noisy and inconsistent. Replace them with Unity's built-in constants so the intent reads at a glance. Behaviour must stay unchanged.

In this constructor file, the container and the obstacle both set their localScale to a freshly built new Vector3(1f, 1f, 1f) after being parented. That value is exactly what Vector3.one returns, so swapping it in changes nothing at runtime. It only states "unit scale" directly. Vector3 is a struct, so there is no shared-instance aliasing to worry about. Each assignment copies the value, just as before.

The same pattern shows up in the level builder, the bullet code, the effects, the digit display, the off-screen layer and the timer colour. There I use Vector3.zero, Vector2.one, Vector2.zero and Color.white in the same way. While touching the voice playback, I also see Random.Range(0, 3) hard-coding the clip count. Using this.voice.Length ties the range to the array, but it changes behaviour if the array length is not 3, so it deserves a check. No new tests are needed beyond confirming that spawned objects still come out at unit scale and at the origin.